The folder-creation code for albums is hard to read. The photo subfolder's path sits in a variable called `videoPath`, and the thumbnail path in `imagePath`. The code also keeps DirectoryInfo results it never uses, and the SQL error logging calls `.ToString()` on a string. Tidy this so the names match what they hold, with no change in behaviour.

Right now the method combines `locationpath` and `folName` into `path` and creates that directory. It then builds a "photo" subfolder under it but stores that path in `videoPath`, and builds "thumbnail" under the photo folder, storing it in `imagePath`. Each `Directory.CreateDirectory` result goes into a DirectoryInfo local (`alb`, `photo`, `thumb`) that nothing reads. Anyone reading `videoPath` would reasonably expect a video folder, so the naming actively misleads. I'll rename them to `photoPath` and `thumbnailPath` and call `CreateDirectory` without keeping its return value.

In the catch block, `ex.Message` is already a string, so the `.ToString()` can go. The folder layout and the logged text stay the same. Since this is cleanup, a test should only confirm that the method still creates the album folder, "photo" inside it, and "thumbnail" inside "photo". That matters most when the folders already exist, because CreateDirectory doesn't fail in that case.